In the workstep-building code, the counts of inspection records per task type are held in variables named prevCount1 and prevCount2. Those names say nothing about what they count. A reader has to look up which reference code each one filters on before the deleted/cancelled visibility checks for steps 2 and 3 make sense. I want the names to state what they hold, one being the FWCSR-task record count and the other the CCSSR-task record count. Which worksteps get added must not change. The point is to make this logic easier to review and maintain.

Right now the code filters lstInspRecords by TaskTypeCode against the ReferenceCodeId of "FWCSR" and stores the count in prevCount1. That count decides whether step 2 is added: the step is skipped only when the position is deleted or cancelled and the count is zero. A second count, filtered on "CCSSR", goes into prevCount2 and controls step 3 in the same way. The "prev" prefix and the numeric suffix suggest some earlier or previous value, but these are simply counts of existing records for one task type. I plan to name them fwcRecordCount and ccsRecordCount, after the codes they filter on.

This is a rename only. I leave the conditions alone, including the double negation and the repeated zero check. I could fold them into a single clause, but then a naming cleanup would turn into a logic change that needs its own review. The existing comments already note that step 2 can be added more than once when several surface prep steps qualify. That behaviour is not my concern here, so I leave it as it is. Both variables are locals, so nothing outside this method refers to them. Other files are getting the same kind of naming cleanup, for example data1 becoming tabData and noOfCoats becoming lastCoatTaskSequence, so this fits that pattern.

No new behaviour needs testing. Any existing test should still show the same result: a deleted or cancelled position with no matching records gets no step 2 or 3, while a live position, or one that has records, still gets them. I will also check that the build succeeds and that no stale reference to the old names remains.